When two parts of the screen ask for the same item picture while it is still being decoded, only the first one ever gets the image. The second one waits forever and shows an empty tile, for example when the same product appears in the grid and in the sale lines. Every caller asking for a picture that is on its way should receive it once decoding finishes.

Today the request method in ItemImages puts a null into cache as soon as a decode is queued. When the same itemId is asked for again, it finds that null and simply returns. The comment already admits that the null means "in flight or no picture", so the second caller's ready action is dropped. Only the action stored in the queue entry gets the bitmap posted to the UI thread. I want to keep a small map from item id to the extra callbacks. It is filled when the decode is queued, and later callers add to it with a delegate combine. The decode loop then takes that entry out of the map and merges it into next.ready when it stores the bitmap, so one posted call reaches everyone. I am not adding a second queue entry, because that would decode the same picture twice.

A null that means "no picture" has no entry in the map, so those callers are still ignored, which is right. If the decode yields null, the merged callback is dropped along with it, and no entry is left behind. The map has to be cleared wherever cache and queue are cleared, or stale waiters would pile up. A test should ask for the same id twice before decoding ends and check that both callbacks fire once each.